Several test classes each keep their own private copy of the same small helpers. One builds an owner-targeted value reference with a given name. One reads a held value off a state machine. One changes a state machine's state and then runs a few frames. The copies are identical but drift-prone. The tests should share one version of each, so fixing or adjusting a helper happens in one place.

In this pool test, the arrow acquire helper builds a ValueReference with CATargetType.Owner inline and sets referenceName to "arrow". That is exactly what OwnerReference in ValueActionTests does. The private Enter method calls machine.ChangeState with a fresh CATContext and then StandIn.RunFrames(3), which is the same body as Press in ConditionTriggerTests. SpawnTests and SceneTests also carry private copies of OwnerReference, and SpawnTests carries a copy of Held.

The lightest fix is to make the existing helpers in ValueActionTests and ConditionTriggerTests internal and call them through their class names. I could move everything into a new shared utility class, but that adds a file for three tiny methods. Keeping them where they already live disturbs the least code. Press and Enter have identical bodies, so swapping one for the other keeps the three-frame settle. The assertions in the Fill and Put back steps should keep passing unchanged: "Drawn" and "Gone" become current, and the pool count drops to 5. If they still pass, the shared helpers behave the same as the local copies did.